When I open the Tech level upgrade in the armory, the confirm dialog shows the cash price but not the gold price. The gold price can be left over from another upgrade or be blank, even though this upgrade always costs 10 gold. The dialog should show the correct gold price for the Tech level upgrade, so players know what they will pay.

For the Tech level branch, the dialog code computes the cash cost as 100 * 1.3^(upgradeCount1+3), rounded down to a multiple of 50. It writes that into UpgradePriceMoney.text. It sets goldUpgrade to 10 and turns on both goldUpgradeB and moneyUpgradeB. It never writes UpgradePriceGold.text, though. The gold button is live, but its label keeps whatever the last upgrade dialog left there, or its default. The fix is to set UpgradePriceGold.text from goldUpgrade right beside the money label, so the label and the charged amount cannot drift apart. Hardcoding "10" would let them drift. I also reword the comment to say the gold price is always 10.

The other upgrade branches probably set their own gold labels, but I should check that. A test should open each upgrade that is paid in gold and assert that the UpgradeForGold/Price text equals the expected gold cost before clicking. It should then confirm that the gold and money deductions and the level increment match.